Two problems sit in the camera capture manager. When an item capture is released or cancelled, it clears the shared capture-layer "in use" state even if an avatar capture holds the layer. That lets a second capture start on top of it. Separately, removing a texture from the pending avatar capture list misses an entry when two matching entries sit next to each other. Both should behave correctly so captures never collide and no stale entries are left behind.

There is only one capture layer, and `m_used` guards it. Avatar and item captures both set it. The item capture release path sets `m_used = false` before stopping `m_captureRoutine`, and it does so whether or not the item capture ever took the layer. If release runs while an avatar capture owns the layer, the flag drops early. Another capture can then grab the layer while the avatar shot is still running. I want to record ownership separately with an `m_itemUsed` flag. Both item capture entry points set it next to `m_used = true`. Release clears `m_used` only when `m_itemUsed` is set, and always resets `m_itemUsed`. I'm not turning `m_used` into a counter or owner enum, because the other paths that set and clear it would all need touching. Tracking just the item side keeps the change local. I still need to check that the avatar paths never rely on item release to clear the flag for them.

The avatar removal loop walks `m_captureAvatarTex` by index. When it removes at `i`, the next element shifts into slot `i` and the loop's increment steps past it. Two adjacent duplicates therefore leave one behind. Stepping `i` back after the removal re-examines that slot, and the existing `arraySize--` keeps the bound consistent. The comment there should describe the new behaviour.

Tests should cover three cases. First, releasing an item capture while an avatar capture holds the layer leaves `m_used` true. Second, releasing after a real item capture clears it. Third, removing a texture with adjacent duplicates removes every match.